In TypeSettingWrite, the local string holding the caught error message is named Exception, which shadows the System.Exception type name used in the catch clause right below it. That makes the method confusing to read. It should get a clear, non-clashing name, consistent with the other XML write methods being tidied the same way.

TypeSettingWrite serializes typeSettingOrg to TypeSetting.xml in the application base directory. Any exception's message goes into a local string called Exception, and the method then sets result from string.IsNullOrEmpty on that string. It compiles, but "Exception" is both a local variable and the type in catch(Exception ex), and a reader has to stop and work out which is meant. I'll rename the local to errmsg, the same name I'm using in KeyListWrite, so the two write paths read alike. This is a rename only: the try/catch, the FileStream creation and the serialization stay exactly as they are.

result is computed but never used. Unlike KeyListWrite, which shows the message in a MessageBox, this method reports nothing. Changing that would change behaviour, so it belongs in a separate change. No new test is needed. Existing behaviour, including writing the file and swallowing errors, should stay identical, and a successful build is the main check.